The out-of-move ad popup's two callbacks go by the names myCallback and Callback, which say nothing about when each one fires. Callers such as the continue popup's fail path are hard to read. The callbacks should be named for the outcome each one handles.

In gotoFail, when MetaContentsManager.IsOutOfMoveAdTarget() holds, the continue popup opens OutOfMoveAdPopup through ShowPopup and passes two lambdas by name. The myCallback lambda just returns. The Callback lambda calls OnFailProcess. The doc comment explains the flow in terms of "its Callback", which forces a reader to open the popup to learn which one is the failure path. The popup's parameters are probably being renamed to onContinue and onFail, and these are named arguments. So this call site has to switch to the new names or it stops compiling. The doc comment should say onFail too.

I keep the behaviour exactly as it is. The same lambda bodies go to the same roles; only their labels change. Any other caller of OutOfMoveAdPopup.ShowPopup that passes these arguments by name still needs a look. A test should pin down that choosing fail still reaches OnFailProcess, and that the continue path runs the same do-nothing lambda as before.